The candlestick chart style draws nothing. Its paint routine is empty, its paint-width query returns zero, and cloning it returns null. Charts set to candlesticks therefore come up blank and cannot be copied to another chart. Candles should render correctly: a high–low wick, a body running from open to close that is filled with the up or down colour, and an outline drawn with the style's pen.

At present CandleStyle is a shell. PaintBar has an empty body. GetBarPaintWidth returns 0, so the chart probably allocates no width to each bar. Clone returns null, so anything that copies the style gets nothing back. The OHLC, HiLo and line-on-close styles are empty in the same way and get filled in alongside this one. I'll keep their conventions: each Clone returns a new instance, and screen coordinates come from chartControl.GetXByBarIdx and ChartControl.GetYByValue(bounds, min, max, value).

For the candle, I draw the wick from high to low with the style's Pen at the bar's x position. The body spans from the smaller screen y of open and close down by the absolute difference. I fill it using UpColor when close >= open and DownColor otherwise, disposing the SolidBrush through a using block. Then I outline it with Pen, giving the outline width w - 1 so it lines up with the filled w pixels. The body is centred with x - w / 2, where w is chartControl.BarWidth, and GetBarPaintWidth returns barWidth to match.

A doji has open equal to close, which gives a zero-height body. The fill then likely paints nothing, and what shows is the wick and a flat outline, which is still acceptable. Tests should check that Clone is non-null and returns a CandleStyle. They should also confirm that up and down bars pick the correct colour, including when close equals open.